The boss tests never check the music. A boss fight has its own track, and a regression could leave that track playing after the boss is killed or after it retreats, or could stop it too early. The tests should cover this so that either mistake makes them fail.

Two BossTests already drive the fight to its end. One destroys the boss and checks for the coin bonus, the asteroid spawner coming back on, and the points. The other lets the boss stay its full time and then retreat. Neither test looks at MusicController, so the boss music is not under test at all. I'd rather test this than trust it, because music state is easy to leave behind. The boss's music is a one-time piece, and by the point the boss retreats it should have finished.

I'll assert that MusicController.instance's AudioSource is not playing in two places. The first is in the kill test, three seconds after the boss dies. The second is in the retreat test, after 108 seconds while the boss still exists, just before it leaves. That second check confirms the music ended on its own and not because the boss disappeared. I'll rename that test so the name says this. A stricter check on which clip is loaded could come later, but the question that matters now is whether the music stopped.